When a location view model is filled with its asset groups, its asset count, class count and total cost price stay at their defaults unless every caller computes them separately. These totals should follow automatically from the asset list, so that location reports and dashboards show consistent figures wherever the list is set.

Right now AssetList on the location view model is a plain auto-property holding anonymous group objects. I expect they come from AssetModel.GetAssetCreaseLocation, each with AssetCount, ClassList and AssetPrice, but that still needs a look. Nothing ties AssetCount, ClassCount or SumAccetCostPrice to that list, so those totals depend on every caller remembering to set them, and any that forget leave zeros. I'll give the property a backing field and derive the totals in its setter. AssetCount becomes the sum of the group counts. ClassCount counts distinct class ids across all ClassLists, so a class spread over several groups is counted once. The price sum treats a null AssetPrice as 0. The elements are anonymous types, so I read them through dynamic, and the Sum, SelectMany and Distinct calls mean System.Linq has to be imported.

Edge cases: a null value would throw in the setter, so callers must pass an empty sequence instead. The members also have to keep those exact names and types (int, IEnumerable<int>, decimal?), or the casts fail at runtime. The query tests should pin the counts per location, confirm that shared classes are not counted twice, and check that the summed price comes out correctly when some prices are missing.